The district duplicate checks build their COUNT query wrongly whenever more than one filter applies. If both DistrictName and DistrictShortName are supplied, the query gets two WHERE keywords. A DistrictId filter on its own probably fails too. The query should be valid for every combination of filters, so that saving a district reports duplicates correctly instead of throwing a SQL error.

Both count methods start from "SELECT COUNT(*) FROM Districts". Each non-empty name filter then appends its own "WHERE ..." clause. With only one of DistrictName or DistrictShortName set, the query is fine. With both set, the text becomes "... WHERE DistrictName='x'WHERE DistrictShortName=...", which is invalid. The DistrictId branch probably appends an "AND DistrictId <> ..." clause, as the matching SystemRoles and ReceiptHeads code does, so it also breaks when no name filter has opened the WHERE. I could track a "first clause" flag or collect the conditions and join them. The simpler fix is to seed the base query with "WHERE 1=1" and make every optional clause begin with AND. That leaves the id branch untouched and keeps each branch independent of the others.

With no filters at all, the query still counts every row, as it did before. The clauses have no space before AND, but they follow either the space after 1=1 or a closing quote, which SQL Server probably parses. I still need to confirm that. The same pattern repeats in the Casts, Divisions, GramPanchayats, TitlePrefixes, SystemRoles and ReceiptHeads checks, and those need the same fix. A test should exercise every combination of name, short name and id, checking that the query runs and returns the expected count.